Several places in the app refer to framework types through the shortened name `Framework.…` and rely on C# resolving it from the enclosing `WelneRo.BrilaRex…` namespace. That is fragile: a nearer `Framework` namespace or type would silently change what the references bind to. Every such reference should name the framework unambiguously, with no change in behaviour.

Today `SetupResources` builds a `RemoteConfigResourceManager` and wraps four framework string tables so they prefer the app's `Strings.ResourceManager`. Then it wraps `Strings` itself with the remote config manager, which gives the precedence remote value, then app text, then framework default. All the framework names are written as `Framework.Localization…`, `Framework.Resources.Strings` and so on. They resolve only because the compiler walks outward from `WelneRo.BrilaRex.Common.Bootstrappers` until it reaches `WelneRo.Framework`. If anything called `Framework` appears in a closer scope, these lookups would bind to it or fail. The same pattern shows up in view models, interactor registrations and mapper aliases, so I am fixing it across the project rather than only here.

I will write out `WelneRo.Framework.…` in full. Adding using directives would not work well here: the bare `Strings` must keep meaning the app's own table, and importing the framework namespaces that also define `Strings` would make it ambiguous. A `global::` prefix is also possible, but the plain full name reads better and is enough unless something named `WelneRo` shows up further in. The calls and their order stay exactly the same. The build is the real check, and a test that a remote value overrides app text, which in turn overrides a framework default, should still pass unchanged.